LAMBDA and LET are still written against an older formula-node model. Their body, parameter list and argument handling use a node type and member names (Evaluate, Options, EvaluateText and the like) that no longer match the operand objects the parser builds and stores in argument lists. As a result the parser cannot hand these functions the operands it produces. I want LAMBDA and LET to work directly on the same operand model as the rest of the engine, so that formulas using them parse, bind their names and evaluate correctly.

Right now LambdaFunction keeps its body as a FormulaNode. It sets the body's options through body.Options and evaluates it with node.Evaluate. Its first constructor takes a List<FormulaNode>, and PrepareArguments casts arguments.d to List<FormulaNode>. LetFunction has the same shape: a FormulaNode body, the assignment body.hs = options, and calls such as EvaluateBoolean and EvaluateToValue. NameReference, which the constructor probes for each parameter name, also derives from FormulaNode. The parser, however, builds List<Operand> argument lists, and the call site that creates a LAMBDA wants to pass those lists in. A List<Operand> will not bind to the List<FormulaNode> constructor. If ArgumentList2.d holds a List<Operand>, the `as List<FormulaNode>` cast in PrepareArguments probably yields null and nodes.Count fails. The two models don't meet.

I could write an adapter that wraps each Operand in a FormulaNode. That would add a second layer everywhere the body is evaluated and leave two parallel vocabularies in place. Retyping everything to Operand is cleaner. The body and the parameter list become Operand. The options go through Context, evaluation goes through Resolve, and LET's typed paths use ToLogical, ToText, ToCellValue and ToNumber. NameReference moves to Operand too, so the `nodes[i] as NameReference` check keeps finding parameter names. ExpressionOptions has to resolve to the call-context type that the parser passes as `this`, and the parser should construct LambdaFunction and LetFunction by those names. Whatever else still uses FormulaNode members on these objects needs a look.

Some edge cases stay as they are. An empty node list still throws on Last. A parameterless lambda that wraps a non-lambda CachedFormula still skips the count check. LET still releases its bindings only after the body is computed. Tests should cover a LAMBDA with parameters invoked with matching arguments, and a parameterless LAMBDA that wraps a built-in function, since that path runs PrepareArguments with real operand lists. They should also cover LET through each typed evaluation path, and a name reference as a parameter.